The admin login page class is declared in two source files, each as a full class with its own base type and its own AdminLogin method, so the project fails to build. The page needs one coherent definition. Login should still set the admin session that the page checks and return the user only to a local address after signing in.

Right now this file declares Login as a full subclass of System.Web.UI.Page. It holds Page_Load, an AdminLogin that validates input, checks the MD5 of the username and password against BraneLio_Admin, sets Session["AdminID"] and redirects to a decoded "url" query value when IsLocalUrl accepts it, and IsLocalUrl itself. Another file in the same namespace also declares a non-partial Login : Page with its own AdminLogin. Two full declarations of one type cannot coexist, and the same problem shows up in Security and Setup.

I'm making Login partial in both places. I'm keeping the base class here, where Page_Load lives, and keeping the AdminLogin in the other file's 系统方法 region as the single implementation. The copy here goes. IsLocalUrl stays in this file because the other AdminLogin now calls it before honouring the url parameter, so moving or deleting it would break that file. I'm merging the two versions rather than just deleting one, so the kept method sets both Session["UserID"] and Session["AdminID"]. That way whatever reads AdminID keeps working.

Tests should cover these cases:
- A valid login sets AdminID and redirects.
- An empty or non-local url falls back to "~/".
- A bad password does not redirect.